Importing exported processes back in is unreliable. Pointing the import at an export folder lists no group or process folders. A process folder named with a single space before "- v" gets a short name missing its last letter, so the existing process is not recognised. Worst, choosing to replace an existing process deletes it before the new one is in, so a failed import (a missing map file, for example) loses the process for good. Exports should round-trip, field initial values such as "Smith & Sons" included, and a failed replace should leave the stored process untouched.

The import form builds its folder list with dirList.Concat(...) and discards the result, so dirList is always empty. The form then falls into the branch where the import root itself becomes the single group row. The import level switches to Process only when every listed folder ends in " - v" and digits. Otherwise it keeps whatever level the caller passed, so a wrong guess by the caller sticks. I will use AddRange so the subfolders are really listed. When the folders are not all process folders, the level becomes ProcessGroup, because the map and field paths then include the group folder.

The short name comes from Substring(0, IndexOf(" - v") - 1). That drops one character before " - v", which only works when the name has two spaces, as in "Orders  - v1". With "Orders - v1" it yields "Order", the lookup misses the stored process, and the user is never asked about replacing it. I could just drop the -1, but then the two-space form keeps a trailing space. Taking the text up to " - v" and trimming it handles both forms, so I prefer that.

In the replace branch, a Yes deletes the old process first and then calls Import_Process. If that import throws or returns false, the old process and its work items are already gone. I will call Import_Process first and delete the old process only if the import succeeded, then reload the tree so it shows the result. The fourth argument changes from true to false in that call. I still need to check what that flag controls, and whether importing while the old definition still exists causes a name or version clash. The offline "Exist and is not Online" branch follows the same delete-then-import pattern and needs the same ordering.

The existing test only covers importing one group folder at Process level with "Sales" passed in. I will point it at the export root with ProcessGroup and a null group name, since that is the path that used to list nothing. I will also give the process field the initial value "Smith & Sons" and assert that the name and value survive together. The ampersand is there to catch escaping problems in the field file, which probably needs checking on the export side too.

The test then renames the folder from the two-space form to the single-space form and deletes its .vsdx, so the import is bound to fail. It queues one dialog handler that records the text and clicks Yes, and a second that just records whatever dialog follows. It asserts that the first dialog is "Replace Process?", which proves the trimmed short name found the stored process. It also asserts that exactly one process definition remains and that its map equals the originally saved bytes, which proves the failed import kept the old process.